Screenshots that the host saves as BMP files come out upside down. The texture's pixel rows are stored bottom-up, but the file header tells viewers the rows are top-down. Saved images should display the right way up so the captures can be used as they are.

Right now `Bmp` writes a 54-byte header and then the raw BGRA buffer. In the info header it writes the height as `-h`. In BMP a negative height means rows are stored top-down, with the first row at the top of the image. The buffer comes straight from the texture, and texture rows run from the bottom up. So a viewer draws the first row, which is really the bottom of the scene, at the top, and the picture is flipped vertically.

The simplest fix is to write `h` as a positive value. Positive height is the standard bottom-up BMP layout and matches the buffer as it is, so there is no need to reverse rows in memory. That saves a full copy of the buffer. The 32-bit rows have no padding and the size fields stay the same, so nothing else in the header changes. I'll add a doc comment saying the positive height is deliberate, so nobody "fixes" it back to negative.

A useful test: write a texture whose bottom row is a known colour and check that it lands at the bottom when the file is decoded.